When the event reader waits for a record from the DAQ, one read can return only part of the 244-byte record. The rest of that record then gets misread. Records should be assembled in full before parsing. Only a closed connection should end the wait.

Right now the code sets NetStream.ReadTimeout to -1 and makes a single NetStream.Read call for up to 244 bytes into TheBytes. It treats a zero return as the peer closing and returns ERROR_DAQ_TIMEOUT. Any other count is taken as a full record. MS.Write then copies all 244 bytes into the memory stream, and the reader seeks to the start to parse. TCP is a byte stream, though, so Read may hand back fewer bytes than asked. When that happens the tail of TheBytes holds stale or zero data, and the unread remainder lands at the front of the next record.

I will loop on Read, moving the offset forward by each count and asking only for the bytes still missing, until 244 are in. A zero return at any point still means the peer closed and maps to ERROR_DAQ_TIMEOUT. That keeps the existing error path, and a record cut off mid-stream is never parsed. A test should feed a 244-byte record in several small chunks and check it parses the same as one delivered whole. It should also close the stream partway and expect the error code.